The Android activity rebuilds the whole Xamarin.Forms app far too often. Each time the activity returns to the foreground, the app is created again, so screens and in-memory state are lost whenever the user switches away and back. On Android 6.0 and later, if the user denies camera permission, the request comes back on every resume, and the permission dialog itself triggers a resume, so the user can end up in an endless prompt loop. The app should be built once per activity, and a denial should be respected.

Right now OnCreate calls LoadApplication(new App()), and OnResume then loads again. Below API 23 it calls LoadApplication unconditionally on every resume. On API 23 and above it calls GrantCameraPermissionsThenStartScanning, which loads whenever CheckSelfPermission reports the camera as granted, and otherwise calls RequestPermissions. OnRequestPermissionsResult also loads after a grant when not paused. So the app is created at least twice on the first start and again on every return to the foreground. On a denial nothing records it, so the next OnResume asks again. Showing the permission dialog pauses and resumes the activity, which probably explains the repeated prompting.

I want to keep the existing structure and guard it with two activity fields. One records that the app has been loaded; I set it right after the call in OnCreate. Every later LoadApplication call, in OnResume, in the grant callback and in GrantCameraPermissionsThenStartScanning, is skipped when it is set. The other records an explicit denial, set only when grantResults is non-empty and the first result is not Granted. An empty result, which probably means the request was interrupted, stays retryable. While that flag is set, GrantCameraPermissionsThenStartScanning stops calling RequestPermissions. I could restructure the whole load-on-permission flow instead, but the per-path guards are smaller and keep the existing paused check.

Edge cases: the denial flag lives only as long as the activity instance, so a recreated activity asks again. If the user later grants the permission in system settings, CheckSelfPermission succeeds and the load guard still applies. Tests should check that resuming several times creates App only once at each API level, that a denial stops further prompts, and that an empty result array does not count as a denial.